The round-result field that counts how many results a round shows is misspelled "nBouns" on the shared result struct. The same misspelling appears in the native GetHistory import's parameter name and at every place that reads or writes the field: the network layer, the history copy, the send-light counter, the game controller's wait-round loop, and the rule tests. The misspelling makes the code harder to search and read. The field should be spelled "nBonus" everywhere, and game behaviour must not change.

At present the network class fills ZYDefines.zyResult.nBouns. It does this by passing the field by ref to ZYNetworkInterface.GetEndRound, and for each history entry it passes zyHistory[i].nBouns to GetHistory, then logs it. The GetHistory extern also names its second out-parameter iBouns. Outside this class, the same field drives the wait-round comparison in the game controller and the number the send-light panel shows. The rename is purely lexical. The field's type and position in the struct stay the same, and the DllImport signature keeps the same parameter order and types. Native marshalling works by position, so renaming iBouns to iBonus cannot affect the call into Forest.dll.

I am renaming the field itself rather than adding a correctly spelled alias or property over the old one. An alias would leave both spellings around and could not be passed by ref as cleanly to the extern calls. A straight rename is simpler and the compiler catches every use. That means the change must touch all consumers at once: the struct declaration, the history copy in AddResutlToHistory, ZYSendLight.UpdateNum, the nResultIndex comparison and its comment in the controller, and the tests. The method name AddResutlToHistory is also misspelled, but I am leaving it alone here to keep the change focused on this one field. Anything that serializes the struct by field name, such as inspector data or reflection, probably needs a look, though I expect nothing of the kind.

For tests, the existing rule tests already cover both paths. One sets nBonus on a normal round, and the other checks that AddResutlToHistory copies nMode, nBonus, lights and animals into zyHistory[0] and shifts the older entries. Updating those to the new name and seeing them pass with the same expected values shows behaviour is unchanged.